The cloud-service product loading code needs to build cleanly alongside the other cloud-service work. The country products loader's parameter passing should match how its caller hands in the environment string. A namespace import the file probably no longer uses should go, without changing what users see.

Today CosmosProductMgr.LoadCountryProductsFromCache takes `environment` as an out parameter and sets it to null as its first step. The caller after the wait form closes declares `msg` as an empty string and hands it in. I am switching the parameter to ref and updating that call to pass `ref msg`. Because the method still sets `environment` to null before anything else, the caller's initial "" never reaches the loader's logic, so behaviour should not change. The cost of ref is that every caller must pass an already-initialized variable. I need to look for any other callers and update them the same way.

The using for Galmevo.SPUground.DataModels is probably unused here. I will confirm nothing in the file still refers to that namespace before dropping it, or the build will tell me.

A test should pin down that, with country mode and a country code set, the call still fills `problems` and updates `numUpdated` by reference. It should also check that `msg` afterwards holds whatever the method sets, not the caller's starting value.